Across the game's scripts, locals are named "temp" (and a few "tempObj", "tempMoney", "a", "obj"), whatever they hold. In Global, the two hero-lookup helpers, the save routine and the save-data builder all use "temp" for unrelated things: an unlock flag, a lock flag, a JSON string and a per-hero save record. This makes the code hard to follow and review, especially where a boolean's default value matters. The locals should be renamed to say what they hold. Behaviour, save format and public signatures must stay exactly as they are.

In Global, UpdateCurrentHero starts with a flag set to false. It walks playerData.herosList, and when it finds selectHeroId it assigns currentHero and sets the flag only if isLocked is false. Then it breaks. IsLockedHero works the other way: it starts at true and clears the flag when a matching hero is unlocked. Both locals are called "temp", so a reader has to trace the loop to see that the defaults mean opposite things. I'll call them isUnlocked and isLocked. That matches the doc comments, which say one returns true when the hero is found and unlocked, and the other returns true when the hero is missing or locked.

The save method serialises a SaveData_PlayerData with JsonMapper, deletes the old file and writes the string. Its "temp" becomes json. In the SaveData_PlayerData builder, the per-hero SaveData_Hero record becomes savedHero. The field assignments and the herosList.Add call stay as they are, so the serialised shape doesn't move. I'm only renaming locals here, with no helper extraction. Merging UpdateCurrentHero and IsLockedHero is tempting, but they differ: one assigns currentHero and the other doesn't, and one breaks while the other keeps scanning. Folding them together could change which entry wins if ids are duplicated, so I'll leave both loops as they are.

The same cleanup covers the callers. In SelectCount, "enable" becomes isUnlocked. The enter-wait-scene handler's Hero "temp" becomes hero, and GameScene gets head, shieldEffect, gemColor, gemPrefab and gem. GetProfit's result becomes profit. In ExampleScript, the float copy of stoneCount is one of two spots where I combine lines rather than just rename; the other is GameScene's head declaration. Dividing by 100f keeps floating-point division, so 250 stones still give the bonus the existing comment describes, and the cast back to int truncates exactly as before. Comments that mention the old names, like the one about "a" and "obj" in the gem spawner, need updating too. I'll grep for leftover "temp" uses in the other scripts.

No behaviour should change, so a test should pin the current results. UpdateCurrentHero should return true and set currentHero for an unlocked hero. It should return false but still set currentHero for a locked one, and it should leave currentHero alone for an unknown id. IsLockedHero should return true for a missing or locked id. A saved file should round-trip to the same JSON as before. The stone bonus should match for stone counts that aren't multiples of 100.